The media and layer kind names overlap and disagree. Video, media, effect and screen layers are separate kinds, and device capture has its own kind. Sync should use one smaller set of kinds for items and layers, so every file-backed source and every live capture is mapped the same way on both partners.

Today the projector does two things. It remaps the path of an Ndi or CaptureDevice item that is not already a slate through the device branch. For layers, it sends Image, Video and Audio sources through Locate, keyed by both the item id and the layer id. With the kinds merged, CaptureDevice becomes Capture, and LayerSourceKind.Video becomes File. So the projector has to test Capture in the device branch and Image/File/Audio for layers. That set should match what SyncDocumentBuilder uses on the sending side, so whatever the master adds to the file manifest is resolved again here.

One edge case: Capture now also covers screen captures (IsScreen means Capture plus a screen URL). Those now go through the device branch, and I still need to check that device mapping leaves a screen address intact. The slate check stays in place. A test should cover three things: a capture item with a device address gets remapped, a slate is left alone, and a File layer's source is resolved by item and layer id. Reading older project files that still use the old kind names needs a look elsewhere.